The generated dictionary serializers, such as the one for `ObjectDictionary<Int32, ConfDungeonChapter>`, spell out every type with its full namespace. This covers `ConfigFF.Core.IConfigSerializer`, `ConfigFF.Core.ConfigFieldInfo`, `CALTAVIA.Generated.ObjectDictionary`, `CALTAVIA.Generated.Singleton` and `CALTAVIA.Generated.Int32EqualityComparer`. The output is noisy, hard to review, and ties each file to those namespace names. I want the generated serializers to refer to these types by their short names, like the rest of the generated code. Behaviour and the on-disk binary layout must stay exactly the same, because existing config files have to keep loading.

Right now each serializer class implements `ConfigFF.Core.IConfigSerializer` explicitly. It exposes `Fields` typed as `ConfigFF.Core.ConfigFieldInfo[]`. Its static `Read` and `Write` take and return `CALTAVIA.Generated.ObjectDictionary<System.Int32, T>`. `Read` builds that dictionary with `CALTAVIA.Generated.Singleton<CALTAVIA.Generated.Int32EqualityComparer>.Instance` as the comparer. The logic itself is simple. `Read` reads a bool flag and returns null if it is false. Otherwise it reads an Int32 count and constructs the dictionary with that capacity. It then reads count key/value pairs through the per-record serializer. `Write` mirrors this with `d != null` first. None of that needs to change. The only problem is the fully qualified names the generator emits.

I'll drop the qualifiers everywhere in the class: the interface in the class header, the explicit interface method names `IConfigSerializer.Read` and `IConfigSerializer.Write`, the cast in `Write`, the `Read`/`Write` signatures, the local `d`, and the constructor and comparer expression. Inside `namespace CALTAVIA.Generated`, `ObjectDictionary`, `Singleton` and `Int32EqualityComparer` resolve without a prefix. `IConfigSerializer` and `ConfigFieldInfo` are another matter. This file only has `using System;`, so they must become reachable some other way. Probably that is a global using, or the types sit in or are aliased into this namespace. I still need to confirm that before trusting the short names. I also need to check nothing else in scope declares a competing `IConfigSerializer` or `ObjectDictionary`, because that would silently bind to the wrong type.

The change belongs in the generator template rather than in hand edits, so every `ObjectDictionary_Int32_*Serializer` gets regenerated the same way, including Drop, Eidolon, DungeonRole and Dungeon. A test should round-trip a null table, an empty table and a populated one through `Write` then `Read`. It should assert the null/empty distinction survives. It should also compare the produced bytes against bytes from the current generator, proving the flag, count and pairs layout is untouched.